The import handler still uses the old enum member names for data types, protocol types and characteristic support. The shared acquisition model now uses one set of names, such as INT32, U_INT8, FLOAT64, Pdu, SomeIp, XCPonCAN, UDSonCANFD and AsCharacteristic. Other handlers and the bus connector base already use these names, so this handler no longer builds against the model. It should be brought in line so that it compiles again. Its capability answers (supported data types, default protocols, packed DAQ lists, dynamic PDUs, multiplexing, diagnostics) should be expressed in the same vocabulary the rest of the import code uses.

The handler answers a set of capability questions for the importer. It returns a list of supported data types and a default protocol mask when no bus connector is attached. It also reports characteristic support and has switch statements that decide which protocols allow packed DAQ lists, several multiplexer values per signal, or diagnostics. Dynamic PDUs are a single equality check. All of these use members such as DataType.Type32Bit, ProtocolTypes.AutosarPdu, ProtocolTypes.Kwp2000 and CharacteristicSupport.A2lCharacteristics. The model the other handlers now compile against does not use those names. The protocol lookup elsewhere uses CCP, KWPonCAN, XCPonCAN, XCPonCANFD, XCPonUDP, XCPonTCP, FreeRunning and LIN, and the bus connector base lists INT8 through U_INT64, BIT, FLOAT32 and FLOAT64.

I could add aliases or a translation layer between the old and new names. That would keep two vocabularies alive and hide which capability really applies to which protocol. Renaming in place matches what the sibling files do and keeps the switch statements readable. So each reference moves to the shared enum's member. The data type list keeps its ten entries, now as signed and unsigned 8 to 64 bit integers plus FLOAT32 and FLOAT64. The default protocol mask becomes Pdu, J1939 and SomeIp. The diagnostic switch becomes KWPonCAN, UDS, UDSonEthernet and UDSonCANFD. Dynamic PDUs key on Pdu.

This is not a purely mechanical rename, because the old and new sets do not line up one to one. The packed DAQ list switch keeps FlexRay and gains XCPonTCP, XCPonCAN, XCPonCANFD, CCP and XCPonUDP. The multiplexer switch now matches Pdu, FreeRunning and FlexRay, with SomeIp as a separate arm. So FlexRay appears in both switches, and FreeRunning now counts as multiplexing-capable. In the type list, the old half-float entry becomes FLOAT64. Each of these is a real behavioural choice, and I want to compare them with how the other handlers treat the same protocols. The comment above the SomeIp arm still says PduIp, so I should update it to match. The list here has no BIT entry while the base connector lists one, and I need to decide whether that difference is intended.

Other files move with this one. The protocol lookup switch, the DTC/ECU import code and the bus connector base are already on the new names. The base also gains default implementations for SupportsPackedDaqLists, SupportsDynamicPdus and similar members, so the signatures here must keep matching that interface. Any remaining references to the old names elsewhere in the project still need a search before the build is green.

A test should check the exact contents of the returned data type list and the default protocol mask when busConnector is null. It should check that AsCharacteristic is returned for any protocol. For each switch it should test the listed protocols and at least one protocol outside the list: packed DAQ for XCPonCAN versus UDS, multiplexing for SomeIp and FreeRunning versus CCP, diagnostics for UDSonCANFD versus XCPonUDP. Dynamic PDUs should be true only for Pdu.